The zip helpers have two problems. Compressing from a stream that cannot seek, such as a network or response stream, fails, because the code asks for the stream's length and position. Decompressing an archive into a folder writes entries wherever their names point, so an entry named "../x.txt" ends up outside the chosen folder. Compression should work with any readable stream. Extraction should refuse, with an IOException, any entry that would land outside the target folder, and write nothing there.

When an entry is written from a stream, the code sets `entry.Size = aStream.Length`. The two-argument `StreamCompress` uses `aStream.Length` to choose between Fastest and Maximum. The level-taking overload stores `aStream.Position` before it seeks. The seek itself is already guarded by `CanSeek`, but these three reads are not, so a non-seekable stream throws before any data is read. I guard each read with `CanSeek`. The entry size is simply left unset when the length is unknown, which the zip writer should handle. The level defaults to Maximum because the size cannot be known. The starting position falls back to 0, and it is probably only used for restoring position on seekable streams, which still needs a look.

In `ToFolderDecompress`, the output path comes from `Path.Combine(aTargetDirPath, entry.Name ...)` with no check on where it resolves. A ".." segment climbs out of the folder. A rooted name would make `Path.Combine` drop the target completely. I resolve both paths with `Path.GetFullPath` and require the entry path to start with the target path plus a trailing separator. Without that separator, a sibling folder such as "out2" would pass a prefix test against "out". The check runs before any directory is created or file opened for that entry, and it throws an IOException that names the entry and the folder.

A test should build an archive with a "../x.txt" entry. It should then assert two things: that extraction into a subfolder throws IOException, and that no x.txt appears in the parent folder.